When a dragged item snaps onto its target, a second trigger contact runs the action again and advances the step counter twice. Separately, items with no hint hand assigned throw an error when clicked. Each drop should count exactly once, and hint-only items should work without a hand. The tests should cover both cases.

Right now ActionControl, once an item reaches its trigger, turns off the colliders in obAction and snaps the item into place. Its own collider stays on, so a repeated contact can run the action again and bump ActionControl.indexCheck a second time. I'll turn off the current object's Collider2D at that same point. That is simpler than adding a guard flag, because the engine probably skips triggers from disabled colliders already. Both ActionController and ActionControl also call obHelp.SetActive(false) unconditionally. An item with no hand assigned then throws a null reference, so I'll wrap that call in a null check. In ItemController, NextHelp should be keyed on nextState rather than curentState. Other tests for these classes probably need a look after these changes.

In the tests, I'll fire Engine.Trigger twice and assert that indexCheck is still 1. I'll also stop giving the NextHelp controller a hand in setup. After the first hint, I'll set obHelp to null and checkHelp to false on obNext's ItemController, then click again. The hint should still show and nothing should throw.